The audit trail records nothing when people manage teams. Creating, deleting, exporting or importing a team leaves no trace, and neither does changing its options, adding or removing members, changing a member's roles, or adding, deleting or renaming team roles. Administrators need these actions in the audit log like other audited activity, with the acting user, the team's id and name, and what changed. Actions that touch many members or roles at once should log one entry per item, tied together as one action. A failed import, where no team was read, should still be logged.

The static event factory in Forms.Auditing.Event builds every audit event the same way. It calls New<T>(userAgent, identity) to fill in the common fields, then sets the event's own properties. Where one operation touches many items, a companion method maps a collection with Select and calls ToList, so the caller gets a fixed list of events. None of these methods covers teams, so the code that manages teams has nothing to call. The other pieces are coming together with this: the team, member and role models with their change types, and probably the event classes and the code that raises the events.

Every team event needs the team's id and name plus an optional action id that groups related entries. I'll put that in one private generic helper, Team<T>, constrained to AuditEvent, ITeamEvent and new(). Two helpers build on it: Member<T> also sets the member, and Role<T> also sets the role. The other option the file suggests is to write each public method flat, calling New<T> and repeating the setters. With about a dozen team events, that copying is where one method would quietly forget TeamName or ActionId. The interface constraints make the compiler check that each event class really has those properties. The public methods then only add what is specific to them: the whole team for create, delete, export and import; a Change<object> of old and new team for an options change; a Change<object> of old and new member for a single role change.

Import needs care. It can fail before the file is read, when there is no team yet, so the team parameter defaults to null. The helper reads team?.Id and team?.Name, which means TeamId has to be nullable on the interface. TeamRoleChange reads oldRole?.RoleName and newRole?.Description the same way, so a missing old or new role gives nulls rather than an exception. TeamDelete and TeamExport take no action id. They are single actions with nothing to group.

The bulk methods follow the existing style and materialize their results. That matters because a lazy sequence would build the events again on each enumeration, with fresh common fields each time. Two of them differ in shape. TeamMemberRolesModifyBulk takes its Roles change from each member's TeamMemberChanges, not from an old/new pair, so the caller has to fill that in first. I should check what happens when it is null. TeamRoleChangeBulk receives only AuditTeamRoleChanges, so it uses Team<T> rather than Role<T>, and those events carry no Role object. That is a real difference from the single TeamRoleChange. Someone reading the log may expect a role there, and it is worth confirming that consumers handle its absence.

Outside this file, the event classes need to exist and implement ITeamEvent, plus ITeamMemberEvent or ITeamRoleEvent where relevant. The team management paths then need to call these methods and pass one shared action id to each bulk call, and whatever serializes events should handle Change<object> holding whole team and member models.

Tests should pin down several things. Every event gets TeamId and TeamName from the team, and ActionId from the argument. A TeamImport with no team yields null TeamId, TeamName and Team. Each bulk method returns one event per input, all with the same action id, and each event holds its own member, role or role changes. TeamRoleChange stores the old and new name and description correctly, including when the old role is null. TeamMemberRolesModifyBulk copies each member's TeamMemberChanges into Roles. TeamOptionsChange takes the team identity from the new team.